Setting "Initial step" to TRUE for a step in the property view only flips that step's own attribute, so the chart can end up with two initial steps. It should behave like SFC > Set initial step: the chosen step becomes the only initial step, and one undo restores the previous state.

Today SetPropertyValue writes a changed attribute in one of two ways. If the chart shows a text cell for the attribute, it goes through that cell, which also renames the actions named after a step. Otherwise it goes through a ChangeAttributeAction. The initial-step attribute takes the second path. That only sets the flag on the selected step and leaves any other initial step as it is. The menu command already does the right thing through SetInitStep, which also clears the flag on every other step. I add a branch ahead of the generic one: when the attribute is GUID_ATTRIBUTE_INITSTEP and the text is "TRUE", I call SetInitStep instead of rebuilding that logic.

SetInitStep probably acts on the current selection, and the property view edits the selected step, so they should match. That is worth confirming. Setting FALSE still goes through ChangeAttributeAction, and an unchanged value is still left alone as before. The test adds a second step by drag-drop, selects it, and enters TRUE. It checks that the new step is initial and the old one is not, and that a single Undo restores both flags.